The user manager misbehaves in two places. When the remembered last-used server profile no longer matches any profile in the list, the selected server profile index comes out invalid, so no profile is usable and later steps that read the selected profile can fail. Also, the Noah software update objects created for the module update and update-file download are never released, so their resources linger after each run. The profile selection should fall back to a valid profile, and update objects should be released promptly.

When profiles load, the code picks lastUsedProfile, falling back to ServerProfiles[0] in one branch, then sets SelectedServerProfileIndex with FindIndex on ProfileName. FindIndex returns -1 when nothing matches, for example when the saved name is stale. The code keeps that -1, and the dispatcher work further down reads SelectedServerProfile.ServerName and PortNo, which probably breaks or acts strangely when the index is -1. The simplest fix is to clamp a negative result to 0, the same fallback the code already uses. I could instead do the FindIndex first and choose the profile from its result, but the clamp is smaller and leaves the existing flow alone. Setting the index to 0 assumes the list has at least one entry. The existing fallback already indexes ServerProfiles[0], so that assumption is already there, but an empty list still needs a look.

Two dispatcher callbacks each create a NoahSoftwareUpdateAPI, call Initialize, and then either loop over ModuleCollection or call GetNoahUpdateFile, and the object is never released. Since I mean to dispose it, I need to confirm that NoahSoftwareUpdateAPI implements IDisposable. If it does, a using block around each use scope is the cleanest choice, because it releases the object even when Initialize or the update work throws, which an explicit Dispose at the end would not do. In the second method I will wrap the existing body as it stands and keep the ref _Updatefile call inside the block.

A test should cover a saved profile name that matches nothing and check that the index becomes 0. It should also check that the update API is disposed after both a successful run and a throwing one.